When the file list for a directory is rebuilt in this wizard, for example after a drop onto a node, the user's checked files should stay checked. Right now that is done by matching old and new items afterward, which is clumsy and does not reliably carry the check state through the rebuild. The check marks should come back with the list itself.

Right now I copy `dropNode.Files` into an ArrayList, clear the list and call `fillFileList(dropNode, true, null)`. After that I loop over every old item against every new one and set `Checked = true` wherever an old item was checked and its text matches. That is a quadratic nested loop, and it runs after the fill. So anything `fillFileList` does based on check state while it builds the items probably never sees these checks. Also, `fillFileList` already accepts a collection of checked files as its third argument, and this call simply passes null.

The better fix is to use that argument. Before clearing, I will collect the checked items into an `IFileSystemElementCollection` made by `createEmptyFileCollection()` on the file system facade. Each entry becomes a `FileSystemElement` with the full path, built by `Path.Combine(getPathFromNode(dropNode), oldItem.Text)`. I still need to check that `fillFileList` compares checked files by full path and not by bare name. A test should drop onto a node that has some files checked and confirm that exactly those files come back checked, and that a node with no checked files comes back with nothing checked.